The swapped results grid (the one filled from swapArray, which also disables ExportToExcelButton) comes up without any rows. Separately, the DBMS column in the combined IT system and DBMS report shows the DBMS status instead of its name. Both views should show correct data.

In the swap path I build swapArray and pass it to ArrayAndListConverter.ConvertToDataTable, then assign the resulting table to GeneralDataGrid.DataContext. Setting DataContext alone fills nothing unless the grid's ItemsSource is bound to the context in XAML. That probably isn't the case here, which would explain why no rows show. I'll set ItemsSource to resultData's DefaultView instead. The null-conditional covers a null return, which leaves the grid empty rather than throwing. I'll also cast swapArray to IEnumerable<dynamic> so the call resolves to the intended converter overload. Which overloads exist still needs a look.

The second issue is a plain copy error in the projection: DbmsName is filled from DBMS.DbmsStatus instead of DBMS.DbmsName. A test should check that the swap grid's row count matches swapArray. It should also check that the DbmsName column holds names, not status values.